The context entity (object type, long name, description, representation contexts, unit assignment) writes a malformed STEP record. Its text fields follow the inherited fields with no commas between them. The unit reference is written with a doubled "#" prefix, or as "#$" when no unit is assigned. Exported IFC files with this record cannot be read back. The record should match the documented form, for example ",(#5,#9),#12", with "$" for unset values. The declaration call should also work against the current relation API.

Today STPData appends objectType, longName and description straight after base.STPData() with no separators, so the quoted strings run together. The loop already writes each context after the first as "," plus UtilityIFC.Options.hft(id). The comment's example shows that hft yields the full "#5" form. So the ")#" plus hft tail produces a doubled hash, and the zero-unit case produces "#$". The no-context branch has the same problems: "$,#" plus hft gives no leading comma and a bad unit token.

I'll put a leading comma before each of the three text fields. The context list closes with ")," and the empty case becomes ",$,". The unit is then written either as hft's output or as a bare "$" when unitAssignmentId is 0. The sibling class that writes ",#" plus hft(unitId) gets the same correction. Other callers that prepend "#" to hft probably need a look too.

In AddDefinition, the existing declaration is now extended through AddDefinition rather than fnc. That call has to match the relation class's method name.

A test should serialize four cases: with and without contexts, crossed with a set and an unset unit. Each should compare the exact output string, including the "$" placeholders for empty text fields. It should also confirm that the written record parses back to the same values.